The hardware interface cannot yet serve the hotel and mobile-access features. There is no way to write a hotel's levels and rooms to a file, to get a fresh opening code for a room's lock, or to get the 16-byte access key for a mobile client. Lock export cannot take history-password settings and gives no reason when it fails. A few parameters are also declared output-only where callers need to pass a value in. The interface should cover these operations, and its signatures should match how the implementations and callers actually use them.

The interface today declares FindUnitDongle with an out UnitType and ProgramLock with an out dataSetErrorMessage. ExportLock and ExportLockDelta end at the fileNames collection. Nothing on the interface touches hotel setup, hotel keys or mobile access keys. Those operations now have implementations in a new part of the partial class: writing the hotel setup, generating a hotel key and computing an access key. Callers going through the interface cannot reach them, so the interface has to declare ExportHotelSetup, GenerateHotelKey and GetAccessKey with the same signatures.

For FindUnitDongle I am changing out to ref. The implementing class already takes the ref value and passes it on to management as out, so the forwarding still compiles. Callers now have to supply an initial UnitType, which probably suits callers that already hold a value in hand. ProgramLock's dataSetErrorMessage becomes ref for the same reason: the caller brings a string in, and the implementation may leave it as it is or overwrite it. I still need to look at every implementation of ProgramLock, because an out assignment that the compiler used to require may now be missing. I also need to check every call site, since out arguments must become ref arguments that are initialized first.

ExportLock and ExportLockDelta gain useReadHistoryPassword, useDisplayHistoryPassword, displayHistoryPassword and an out error. Adding them to the interface is the only way callers can pass the password settings and get a failure reason, rather than an overload that keeps the old shape. The implementation currently sets error to null and calls management without the new flags. Wiring the flags through still needs a look, and I will not pretend the passwords are honoured before that is done.

There are edge cases in the new operations. GenerateHotelKey advances the counter with unchecked ushort arithmetic, so ushort.MaxValue wraps to zero. A null lockSerialNumber is treated as empty. ExportHotelSetup converts the level number, the real room count and the room count with Convert.ToByte, so values above a byte throw. It also returns true once the file is written. Its summary says it returns false when nothing is written, so that contract needs checking. I am also dropping the DataAccess and CommunicationInformation usings, which this file probably no longer references; a build will confirm that.

Tests should check the following. GenerateHotelKey increments the counter by one, wraps at the maximum, returns exactly six decimal digits, and usually returns a different key on consecutive calls for the same room. GetAccessKey returns 16 bytes. ExportHotelSetup writes levels and rooms in the documented order, with each field closed by CrLf. ExportLock and ExportLockDelta leave error null when they succeed. FindUnitDongle still reports the found unit type through the ref parameter.